The JSON union converters across the DeepSound client model classes are named and written inconsistently, which makes them hard to read and maintain. In the search model, the converter for the songs union has a verb-like name, unlike the `...UnionConverter` naming other unions use. It also uses throwaway local names like `value1` and `token`. An implicit conversion parameter is called `postColorsList`, which has nothing to do with new-release songs. The goal is a readability cleanup with consistent, meaningful names and no change to how search results serialize or deserialize.

In the search model, `Data.Songs` is a `SearchSongsDataUnion?` that holds either a `List<SoundDataObject>` (`AnythingArray`) or a `Dictionary<string, SoundDataObject>` (`NewReleasesDataList`). It is handled by a converter class called `ParseSearchSongsDataUnion`. That class is referenced in three places: the `JsonConverter` attribute on `Songs`, the `Converters` list in the serializer settings, and its own `Singleton` field. Inside it, `ReadJson` copies `reader.TokenType` into a local `token` only to switch on it. `WriteJson` casts to a local named `value1`. The dictionary implicit operator takes a parameter named `postColorsList`, a name that looks unrelated to this type. Nothing here is functionally broken. The names just don't say what things are.

I'm renaming the class to `SearchSongsDataUnionConverter`. That matches `NewReleasesDataUnionConverter` and `RecentlyPlayedUnionConverter` in the common classes, and the `UserDataUnionConverter` rename I'm doing in the notification model. I'm taking the rename rather than leaving the old names alongside, because the converter is `internal` to the assembly, so a full rename keeps it simple. I'll switch directly on `reader.TokenType` and drop the one-use local. `value1` becomes `songsUnion`, and `postColorsList` becomes `newReleasesDataList` to match the field it assigns. The same parameter fix applies to `NewReleasesDataUnion`. The `RecentlyPlayedUnion` operator gets `recentlyPlayedClass` in place of `newReleasesClass`.

Behaviour must stay identical. `CanConvert` still accepts both the struct and its nullable form. `WriteJson` still tries `AnythingArray` first, then `NewReleasesDataList`, and still throws "Cannot serialize type SearchSongsDataUnion" when both are null. The settings still register the singleton alongside the `IsoDateTimeConverter` with `AssumeUniversal`. The attribute and the settings list must both point at the renamed type, or the build breaks. I'll check for any other references to `ParseSearchSongsDataUnion` elsewhere in the project. In the notification model, renaming the static `Serialize` class to `Converter` means every caller of `Serialize.Settings` there probably needs updating, and I still need to look for those callers.

Tests should show the pure rename is a no-op. Deserializing a search response whose `songs` is a JSON array should fill `AnythingArray`. One whose `songs` is an object keyed by id should fill `NewReleasesDataList`. Serializing each back should produce the same shape. A union with both members null should still throw.